The control-factory methods Create and CreatePropertyControl load user controls in a roundabout way, with casts and temporary variables that add nothing. This makes a trivial operation look suspicious. I want them reduced to the plain form, with behaviour unchanged, so the code reads honestly.

Create and CreatePropertyControl each cast pageView.OwnerPage to TemplateControl, call LoadControl with _controlPath or _controlPropertyPagePath, store the result in a local, and return it. The existing comment says Page derives from TemplateControl, so the cast always holds. LoadControl is already reachable on a Page, which makes the cast a no-op that only invites doubt. I need to confirm that OwnerPage is declared as Page or a subclass of it, not as something looser. If it is, I can call LoadControl directly and return its result, dropping the cast and the local.

A null OwnerPage behaves the same either way: casting null succeeds, so the call throws in both forms. I keep the note that ControlPlaceId and index are unused, because that is still true. No caller has to change. In the same pass I am renaming a misleading typeNode variable in the XML-saving code to controlDataNode. A test should check that both methods still return the control loaded from their respective paths.